Many UI tests repeat the same boilerplate to put a form on screen: they call Show and then pump Application.DoEvents, and many also set a 640×480 size and attach the Ancone layout by hand. If showing a test form ever needs to change, every test has to be edited. That one step should live in a single shared place.

Right now each test that needs a visible ApplicationForm calls lForm.Show() and then System.Windows.Forms.Application.DoEvents() so the window is realized and painted before the asserts run. In this file that happens twice: once in the menu accelerator test before it reads the MenuPopup, and once in the overlay test before it samples PaintDeck.Offscreen pixels. The same pair appears across the other test files too. Several of them also set Bounds.Size to 640×480, take GridBagLayouts.Ancone and assign it to ControlOverlay. Any fix to how a form is brought up, such as pumping more messages, would have to be repeated in each copy.

I'll add a TestForms helper. TestForms.Show(form) takes over the show-and-pump step, and TestForms.Layout(form) does the size-and-layout setup and returns the Ancone. Both tests in this file only need Show. Each call should stay at the same point in the test, so that menu setup and color setup still happen before the form is shown. The tests keep their current assertions and should pass exactly as they do now.